The car progress toast shows nothing useful. When a car's unlock mission moves, the toast's hooks do nothing: no milestone, no progress circle, no summary of the three milestones. It also never gives its screen slot back, so any later toast for the same placement waits forever. The toast should show the milestone that moved and its progress, then list distance, blueprints and challenges with their counts and completion state. If the mission is not finished, it should leave and let the next queued toast for that placement appear. This needs a test that pins the behaviour down.

Right now every override on UIProgressToast is empty: PostAwake, PreShow, PostShow and Hide, plus Pressed_Claim, SetupInAnimation, LaunchPhase1 and LaunchPhase2. A ProgressToastData handed to AdvancedToastsManager reaches the toast and nothing happens. Because Hide never calls base.Hide, the manager probably never learns the placement is free. So a second toast queued on CarProgress stays stuck behind the first. That is the worse half of the bug, because it blocks more than this one toast.

I'm filling in the phases as a chain. PreShow stores the data and sets up phase 1. The icon matches the milestone type, the label comes from the localization key, and currentProgress is the ratio for that milestone, clamped, with an empty total counting as full. PostShow fades the panel in and then starts phase 1. Phase 1 tweens the circle fill up to currentProgress and then starts phase 2. Phase 2 swaps the panels and fills the three rows. A finished mission goes on to phase 3 and the claim button; otherwise the toast goes out. Hide calls base.Hide so the manager takes the placement back. I keep the phases chained through tween callbacks rather than one timer, so the durations stay tunable per phase through durationPhase1 and durationPhase2.

The test has to build the whole prefab by hand, since nothing loads it. That means a root with a Canvas, an inactive child carrying a CanvasGroup and the toast, and the Phase1, Phase2 and Phase3 groups. I add a small Row helper that makes one phase-2 row with its progress text, background, glow, check group and icon. I set both durations to 1 second so the timing is predictable. imgIconTrial gets a throwaway sprite so I can check that the challenge row picks the sprite for ChallengeType.trial. The manager goes on the root, and I use the existing Boot, Child and Engine.RunFor helpers the same way the earlier tests in this class do.

The data is chosen to cover both sides. Distance is 1500 of 3000 meters, so the milestone is half done and the mission is incomplete. Challenges are 2 of 2, so that row shows as completed. After 1.5 seconds the fade and the phase 1 tween should be over. At that point I expect a fill of 0.5, the km icon active and the blueprint icon inactive, and the row texts "1500/3000" and "2/2". Distance is not complete, so its background should be colorNotCompleted, which I set to black. The challenge row's check should be fully visible. The meters text comes from truncating metersProgress to an int, which is why a whole float like 1500f prints cleanly. Challenges are tested as a row even though the milestone is distance, which shows the rows don't depend on which milestone moved.

The part that matters most is the handoff. I show the same data twice on one placement. The first toast is incomplete, so after phase 2 it should go out and deactivate. Another 1.5 seconds should probably cover the phase 2 wait plus the out animation. I check that the GameObject is inactive, then run 2 more seconds and check that it is active again. That second activation only happens if Hide passed the placement back and the manager pulled the queued toast. The margins are deliberately loose, so small easing changes don't make the test flaky.

Edge cases I still want to keep in mind: a zero total counts as full progress, and progress above the total is clamped. The complete-mission path is left for a later test, because it navigates to the garage through Navigation.instance in Pressed_Claim, and that may need more setup in the test host.